When the automatic deck edit is sent to the server and the request fails, the shared deck data keeps the new lineup anyway. The client then shows cards the server never accepted, and every deck controller sees that wrong state. On failure, each deck's card list should go back to what it was before the auto edit.

Right now the auto-edit path changes DeckSetData.deck_list in place before the API call, and the Connect callback only acts when suc is true, where it fires InvokeCardListChangedEvent. A failure does nothing, which the existing comment admits. DeckSetData is shared across all deck controllers, so an unconfirmed lineup spreads everywhere. To fix this I take a snapshot of each deck's card_list reference at the point where the change check runs, and on failure I assign those references back by index. This works only if the edit swaps in new list instances rather than mutating the old lists. That needs checking; if it mutates them, I have to copy the lists instead.

Before the Connect call I capture DeckSetData and the snapshot in locals that the callback uses. That way a later auto edit that overwrites the field before the response arrives does not change what the callback restores. I leave the success path as it is. A test should fail the connection and assert that every deck's card_list equals its state before the edit, and that the change event is not fired.